Two branches that resolve a type to an expression, one for the Delphi helper and one for the C++ helper, each store the result of `this.converter.convertExpression(sciExpr)` in a fully qualified local and then return it. Each should return the converted expression directly, with exactly the same behaviour as now.

In both branches the code gets a `SciExpression` from the helper's `GetExpressionFromType(sciType)`. The C++ path also checks `!isArtificial(sciExpr)`. It then assigns `this.converter.convertExpression(sciExpr)` to a local typed as `com.elrevia.sapient.apt.AptExpression` and returns that local on the next line. The temporary does nothing and forces a long namespace-qualified type name into the method. Returning the call directly removes that noise and the two duplicate-looking blocks get shorter. I'm not switching to `var` or a using alias, because a direct return is simpler than either and adds no import.

The null check and the `isArtificial` guard stay as they are. The C++ branch keeps its current brace layout and the blank line before its closing brace. Behaviour is unchanged, since the same value goes back to the caller, and a null from `convertExpression` still passes through. Existing conversion tests for Delphi and C++ types that resolve to expressions should still pass without changes. No new test is needed.